The referee and ring ID enums mark where edit (user-created) IDs begin under several different names, and code picks between them inconsistently. Callers should share one clearly named boundary per enum, so every check agrees on which IDs are edit data.

Today the edit-ID threshold for referees appears as both EditRefereeIDTop and EditDataTop, and for rings as EditRingIDTop, EditDataTop and even the first concrete entry, edit_ring_001. Different places compare against different names. FP_RefereeData forces any ID of 10000 or more onto the EditRefereeIDTop table entry, which carries fee 0 and effect 1.02. SaveData uses the Top names for index lookup and for issuing unused IDs. FP_ProgressData uses EditDataTop, and Dialog_RingSelect uses edit_ring_001. These are presumably the same value, but nothing enforces it. I'll have every caller refer to a single Edit member on each enum, rather than keep one of the old names, since "Edit" reads naturally both as a threshold and as a table key.

Other files change with this, and I still need to check that Edit has the value the old names had. I also need to check how it relates to the literal 10000 in the fee lookup. The comments that still mention EditRefereeIDTop and edit_ring_001 should be reworded. Tests should pin the boundary. An ID just below Edit is treated as preset/DLC and gets -1 from GetEditRefereeIdx. An ID at Edit is edit data. Issuing unused IDs starts at Edit. Edit IDs still cost 0 with effect 1.02.